The multiple-choice tests open the practice window by switching it on directly in a hand-built set of windows. They never go through the main menu button a player presses, so a broken link between that button and its window would go unnoticed. The tests should reach the window through the real menu.

Today both tests in this file call the static Szene.Open(s.McOptions), which activates the options object inside a Szene whose windows were put together by hand. That tests the window's own logic but skips the main-menu wiring. Szene is being reworked to build the real main scene through MainScene.Build() and to find each window by its script. It also gets an instance Open that presses a named menu button. So here I swap the direct activation for s.Open("MultipleChoiceButton"). Everything after it stays as it is: the Frames() call, the ten-row check on UebungContentPanel, and RandomButtonPressed.

In the random test, PlayerPrefs "LBAMode" is still set before new Szene(), so the mode is in place when the scene is built.

The same swap goes into the ATIS, NOTAM, PersGesp, exam and history tests. SetupTests gains a loop checking that every menu button shows its window and that the close button returns to the menu. The tests in this file should keep pinning the row count and the question-and-explanation flow, now reached through the button.